The comments in the tutorial-phase-to-scene mapping talk about a `NotStart` phase that the enum does not have; it is `MainTutorialPhase.None`. Their example values are also stale. They should describe the real enum so nobody misreads the index shift.

The method turns a `MainTutorialPhase` into a `MainScene` by indexing the `Scenes` array. The index is `(int)value` plus `Math.Abs((int)MainTutorialPhase.None)`, so the negative `None` lands at index 0. The code already uses `None`, but the first array comment says `NotStart`. The shift comment gives `NotStart = -1` and `Prologue (0)`, which no longer matches what the enum appears to hold: `None` at -2 and `Prologue` at -1. I still need to check that in the enum itself before I write it down. If the example is wrong, a reader could conclude the array is off by one when it is not.

I'll rename the label to `None` and restate the example with those values, giving `Prologue` index 1. I'll leave the arithmetic alone, because `Math.Abs` on the enum value already adapts to whatever `None` is. The same kind of drift is in `ActiveSkillVO`, whose comment says `SkillEffect` where the enum member is `EnemyAttackType.Skill`, so I'll fix that too. Behaviour does not change. A test should pin `None` to `MainScene.None` and `Prologue` to `MainScene.Prologue`, so a later renumbering cannot quietly shift the table.